The breeder end-to-end tests that fill in and send a collection note (bon d'enlèvement) are flaky. They sometimes act on a page before that page is really open. On the animal-count step they can also accept the lots left over from a note sent earlier in the same run. The tests should wait for each page to be genuinely on screen and for fresh data, so they pass reliably.

Right now `SaisirEtEnvoyerAsync` loops over whatever `Appli.PageAffichee` returns. It casts the binding context and acts straight away, even if the Valderel page is not yet attached and its view-model has not been told it opened. On the `NombreAnimauxViewModel` step it waits for `TypesPorc` and a single lot. That view-model is a single shared instance in SimpleIoc, so the `LotsAffiches` left by the previous note already holds one lot and the wait can pass too early.

The fix has two parts. Each loop turn first waits for `Appli.Ouverte(page)`, the new helper that checks `PageVisible`. Before the loop I capture the current `LotsAffiches` reference, and the wait also requires `n.LotsAffiches != lotsAvant`. I compare by reference rather than by count because the count alone cannot tell the old collection from the new one. This assumes the view-model replaces the collection on reload rather than mutating it, which is probably true but still needs a look. In `OuvrirSiteAsync` the `IsViewVisible` wait can go, since `DemarrerAsync` now waits on it itself. A test should send two notes in a row and check that the second one fills its own lot.